In the history filter provider list, tapping a row chooses it, but tapping the check box itself does not run the same choice logic. The check box takes the tap on its own, so the selection can go out of step, for example in single-select mode. A tap on the check box should choose the item exactly as a tap on the row does, in both single- and multi-select modes.

In GetView the adapter puts the selection logic in a lambda attached only to row.Click. In single-select mode it makes the tapped item the only one chosen; in multi-select mode it toggles that item. Either way it then calls NotifyDataSetChanged. The check box is a clickable view inside the row, so it handles its own tap and row.Click never fires. The box flips itself visually while item.IsSelected stays unchanged, and in single-select mode the other rows are not cleared. I could make the check box non-clickable so taps fall through to the row, but a visible control that ignores taps seems worse than sending both taps to one handler.

So I'll pull the lambda into a local EventHandler, add System to the usings for that type, and subscribe it to both row.Click and check.Click. The rebind after NotifyDataSetChanged then resets check.Checked from item.IsSelected, which covers the box's own toggle. Recycled rows could pile up handlers if convertView is reused, as the existing row.Click subscription already would; that still needs a look. A test should tap a specific row's check box in the bank chooser and confirm that bank, and not another, ends up chosen.